In the debug console, the actions that add experience to the current character or reset it to zero change the character, but the character map keeps showing the old progress. The new values are also not written to the save at that point. The map should reflect the new experience straight away, and the change should persist, so debug testing of progression matches what a player would see.

Right now both console actions set ExperienceGained on Reg.Instance.CurrentCharacter, call UpdateCharacterProgress, and refresh the experience and magic-ability progress bars. Nothing calls Reg.Instance.Save, and nothing touches the map. The map's icons hold the character objects as they were read when GenerateMapIcons last ran, so they keep the stale level and progress.

I could patch the current character's icon in place. Rebuilding is simpler and reuses a path that already exists: I call ResetAllButtons and then GenerateMapIcons on CharacterMapManager.Instance. That also picks up anything derived from experience, not just the number. Order matters here. GetAllCharacters reads progression back from the save file, so Save has to come first, or the re-read would bring back the old values. ResetAllButtons must clear the old icons so none are duplicated, and the selection arrow should land on the current character again.

The console is only present in a debug build, and the host test already sees "error no ConsoleActions". So the console can't be driven there. A debug-build check should confirm the icon's level after adding and after resetting experience.